On the issue-book page, a visitor without a valid session is sent to the login page, but the page keeps running anyway. And if the permission lookup fails, the add/delete/edit/print/view flags stay unset. Both cases should stop the request or deny every action.

Today the session check calls Response.Redirect("~/Login.aspx", false) in both the inner and outer else branches. With false, ASP.NET queues the redirect but lets the rest of the page lifecycle run, so page logic can still execute for a request that should have ended. Passing true ends the response right away. The return-book and reserve-book pages make the same switch so all the library pages behave alike. The reserve-book page already follows its redirects with a return, but that only leaves the method, not the page. Ending with true throws a ThreadAbortException, so I probably need to check that no surrounding catch (Exception) swallows it in a way that matters.

CheckPermission fills ViewState["UADD"], "UDELETE", "UEDIT", "UPRINT" and "UVIEW" inside a try. If anything throws, the catch only writes ex.Message to lblShowMsg and leaves the flags unset or holding stale values. Setting all five to "False" in the catch makes a failed lookup mean no actions are permitted. I'm not relying on downstream code to treat a missing flag as a denial.

Tests should pin down two things. First, a session-less request is redirected and no later page logic runs. Second, a forced exception in the permission lookup leaves every flag at "False" and shows the error message.